In the DATEV wizard, step 2 lists the saved runs and has a filter field that selects a matching run in the runs' table. When a user filters once and then filters again with different text, "next" should open the run the second filter found. It must not open the one the first filter found. Otherwise the user looks at, or works on, a different run than the one highlighted, with no sign of the mix-up. I want filtering repeatedly to behave as expected, and I want a test that guards this alongside the existing delta-run scenario.

Today, pressing Enter in 1edfilter at step 2 selects the run in 1table whose text matches. Pressing next, and answering the prompt with "Nur Anzeigen", then moves to pane 3 and shows that run. The existing test Wizard_DeltaRunLeavesOutWrittenEntriesAndIsRemoved only covers a single selection before showing the saved delta run again. Nothing checks what happens when the filter is used twice in a row. I suspect next reads a run that was remembered when the first filter matched and is not replaced by the second match. It could also be reading a selection that keeps an earlier row instead of the latest one. Where exactly next picks its run still needs a look before I change anything.

The fix belongs where next decides which run to open. It should take the run the grid currently marks as selected after the latest filter, not whatever was stored earlier. I prefer this to clearing a cached value inside the filter handler. A cache that is cleared in one place can still go stale through another path into the grid, while reading the current selection cannot.

For the test, I extend the existing scenario rather than writing a new one. It already produces the two runs I need: the finished "Januar" run and the delta run. I open step 2 with 1chfinish pressed so finished runs are listed. I look up each run's row with Listed. Then I filter for "Delta" and wait until the last selected row is the delta run's row. Next I filter for "Januar" and wait until the last selected row is the finished run's row. I compare the last entry of SelectedRows instead of assuming one row, because the grid may hold more than one selection. After answering 2 ("Nur Anzeigen") and pressing next, the test waits for pane level 3 and checks that 3eddesc reads "Januar".

This step has to come before the partner-warning part of the test. That part reopens the delta run, so it still works afterwards. I also update the summary comment to mention that the second of two filters decides which run is shown.